The code that reads the bootstrapper application data file and parses the installer's command-line arguments uses names that are hard to follow. The file-name field is called `LicenseServerBAlicationDataXml`, which is oddly spelled and does not say what it holds. The parse targets in `ReadAndValidateUserInputs` are called `val` and `cfg`, which say nothing about their contents. I want these names to be descriptive and the data-loading getter tidied up, so the code is easier to read and review. Behaviour must not change: the same inputs give the same stored preferences and the same error results.

Right now a private readonly string holds "BootstrapperApplicationData.xml". The property getter combines it with the directory of the executing assembly, opens a `FileStream`, and deserializes a `BootstrapperApplicationData` using the 2010 BootstrapperApplicationData namespace. The field name `LicenseServerBAlicationDataXml` is the first thing a reader trips on. It looks misspelled, and it suggests the file belongs to the license server when it is really just the bootstrapper application data file. The getter also stores the result in a local named `data` only to return it on the next line.

In `ReadAndValidateUserInputs` there are two scratch variables. `val` is a `long` that receives `long.TryParse` output for the license server port, the vendor daemon port and the web services for licensing port. `cfg` is an `int` that receives `int.TryParse` output for ConfigureLater and NoFirewallException. Neither name tells you what is inside. `cfg` is especially misleading, because it reads as "configuration" while it is really just the parsed integer flag. Each reuse adds to the confusion.

The fix is to rename, not to restructure. The field becomes `BootstrapperApplicationDataFileName`, which matches the type it is deserialized into and says it is a file name. `val` becomes `portValue`, since every use of it is a port. `cfg` becomes `intValue`. I considered giving each argument its own local, for example a separate variable per port and per flag, or pulling the repeated TryParse, SetResult and return sequence into a helper. Either would be a bigger edit to a method that already mixes many concerns. The shared-variable pattern is deliberate and harmless here, because each use is fully consumed before the next parse. A neutral name like `intValue` fits the two flag parses, which have different meanings, better than naming it after either one. In the getter I return the deserialized result directly and drop the temporary.

The edge cases are all about keeping logic the same, so I only swap identifiers and leave each condition as it is. A port that parses to 0 is still not assigned to `LSPort`, `VDPort` or `WSLPort`. A non-numeric port still sets and returns `LSPortInvalid`, `VDPortInvalid` or `WSLPortInvalid` respectively. ConfigureLater is still true only when the value equals 1. `ConfigureFirewall` is still the inverse of NoFirewallException, true only when the input is 0. A non-integer in either flag still yields `IncorrectArgs`. `LACPort` is still reset to 0 at the start of every call. Both locals keep their initial value of 0 and their types.

The field is private, so any other use of it has to be in this class. I need to search the file for every reference to the old name; the compiler will flag any I miss. The locals are scoped to the method, so the renames cannot leak elsewhere. The XML namespace string and the file name value itself stay exactly as they are, because the serializer depends on them.

For tests, I would run `ReadAndValidateUserInputs` under install and upgrade launch modes with each argument in turn. Cases should cover a valid nonzero port, a port of 0, a non-numeric port, ConfigureLater values of 1, 0 and 2 plus garbage, and NoFirewallException values of 0, 1 and garbage. Each case should check both the returned `OperationResult` and the resulting `UserPrefs` values against the current behaviour. A test that loads a sample data file through the property would confirm the getter still deserializes correctly.